In the extraction window's filter handling, the identifier taken from the first element of the filter string is called `guild` everywhere: in the local variable and in the parameters of `winFiltre` and `calFiltre`. It is a GUID used as a key into the category browse dictionary, so the name misleads readers. In `winFiltre`, the local holding the filters window is named `Filters` in PascalCase, which reads like a type or property. Please rename these so the code says what it holds. Behaviour must not change. This is a readability cleanup, not a fix.

Today the window splits an incoming filter into two parts. The first part goes into a local named `guild`, and the second is decoded from Base64 into UTF-8 XML. If `DicCategorieBrowse` is still null, the code fills it through `LienSGBDM.SGBDM.Action` and calls `winFiltre` from the completion callback. Otherwise it calls `winFiltre` directly. `winFiltre` passes the value to `calFiltre`, which lowercases it and uses it as the key into `DicCategorieBrowse`. That lookup is what shows the value is a GUID, not a "guild". The name is probably a typo that spread through every signature. In `winFiltre`, the `FiltersWindow` instance is stored in a local called `Filters`, which looks like a member or a type.

The fix is a pure rename. I change `guild` to `guid` in the local, in the lambda that captures it, and in both method parameters and their uses. I change `Filters` to `filtersWindow`, which follows camelCase for locals and names the object for what it is. The other option, leaving the names alone and adding comments, would keep the confusion wherever the variables are used, so renaming is the better choice. Both methods take the value as a parameter, so the rename stays within this file. I still need to check that nothing else calls `winFiltre` or `calFiltre` by named arguments, because those call sites would break. The methods look private, which makes that unlikely.

Some edge cases need care. The completion lambda captures the local, so its reference must be renamed too, or it would fail to compile rather than silently pick up something else. The `filtersWindow` local is captured inside the `ApresParentReactive` handler, and every reference there must point to the same object. I also check that `filtersWindow` does not collide with a field or property name in the class. The reassignment `guid = guid.ToLower()` stays as it is, and so does the existing comment about lower-case keys.

No logic changes, so the existing behaviour is what a test should pin down. A known GUID in mixed case still resolves to the same `DicCategorieBrowse` entry, and closing the filters window still sets `DialogResult` and a Base64 `Tag`. A successful build plus a manual run of the filter dialog should be enough.